The Android UI code has piled up using directives that nothing references. Some are IDE auto-import leftovers such as static imports of Android.Provider.ContactsContract.Data and Android.Icu.Text.CaseMap. Others point at namespaces like the Resx resources or BLL.UI.Details that these files no longer touch. They add compiler noise and hide real dependencies. The using sections should list only what each file actually needs, and the build should behave the same.

This file is a club activities screen. It imports a number of namespaces it never uses: BLL.DataSets.FS, a static import of OrderLineDTO, BLL.UI.Details, the mobileapp8 Resx resources, AlreTor.BLL.Model, AlreTor.BLL.ViewModel (next to the ViewModels one it does use), AlreTor.Common, System.SS.Util, BLL.UI, and the static ContactsContract.Data and Icu CaseMap imports. The static Android imports look like accidental autocompletions. Besides being clutter, they put members such as CaseMap's into unqualified scope. I remove only the directives I can confirm are unused. I keep the ones the body relies on, such as the reactive, ControlConfiguration, PageHeaders and ClubActivities namespaces.

The same cleanup runs across sibling tiles and pages. A few of those files import a type rather than a namespace, such as Lib, HOTeamActivityDTO and MatchTeamCardDTO. Since those are types, a plain using is not the right form, and I switch them to using static. Removing the wrong directive could bring back ambiguity between AlreTor.BLL.ViewModel and ViewModels, or drop an extension-method namespace that is only used implicitly. So the real check is that the Android project compiles with no new errors and no change in which overloads or extensions resolve. There is no behaviour to unit-test. A clean build, plus a quick run of the club activities screens, is the meaningful confirmation.